When an enemy dies, the announcement reads "enemy killed (N of M)". In modes where the total enemy count is not set, this ends up as "of 0" or some other meaningless total, which confuses listeners. The announcement should give only the kill count when no real total is known.

In the Watcher update, a kill is noticed when GameConstants.KillEnemyNum rises above the stored kills. The code then always says the count "of" GameConstants.TotalEnemyNum. For levels or modes that never fill in a positive total, the message ends with "of" followed by zero or a negative number, which is nonsense. The fix is to add the " of …" part only when TotalEnemyNum is greater than zero, and otherwise close the parenthesis right after the kill count.

I am keeping the check inline, inside the string. A separate branch with two say calls would repeat most of the message for no benefit. The kill detection and the kills update are left as they are. The castle-hit message uses castle.totalLife, which should always be meaningful, so I am not changing it. A test should check both cases. With a positive total, the output should be "enemy killed (3 of 10)". With a total of zero, it should be "enemy killed (3)".